The test setup builds its keyless Class key names by hardcoding the full ControlSet001 class path and GUID suffix. That copy can drift from the test's display class path. The names should come from that path so only the class-number digits differ.

Right now the test makes 0x18 Class keys with no Class value, numbered from 0x50. It does this by concatenating a literal "SYSTEM\ControlSet001\Control\Class\{4d36e9" prefix, two hex digits, and the rest of the GUID. That repeats the path and GUID that DisplayClass probably already holds. If DisplayClass ever points at a different control set or its formatting changes, these decoy keys would quietly land somewhere else. The comment says the test depends on Mono listing subkeys in file-system order, so some of them must sort before the display class as siblings. Keys in the wrong place would make that ordering check meaningless while the test still passes.

I'll derive each name from DisplayClass by replacing "4d36e968" with "4d36e9" plus the two hex digits. One edge case: the range stops at 0x67, so no replacement gives DisplayClass itself. The test should still see the display class found among the keyless siblings.